The cart code carries misspelled and unclear names: the title literal is "CartTtitle", the empty-cart button is "CharButton", and the cart helpers are "Char", "GrossChar" and "UpDate". These are confusing to read and search for. They should read as what they do, clearing and updating, and the behaviour should stay exactly the same.

The Cart page's designer declarations hold the control fields `CartTtitle` (a Literal with a doubled "t") and `CharButton`. The button empties the cart through `CharButton_Click`, which calls `CartObj.Char()`. "Char" probably means "clear", but it reads like a character type. The cart class has the same issue in `Char`, `GrossChar` and the oddly cased `UpDate`. I want all of these to say what they do: `CartTitle`, `ClearButton`, `Clear`, `GrossClear` and `Update`.

The designer fields must match the control IDs in the page markup, so the markup IDs and the button's OnClick wiring need the same rename. I still need to check that markup, along with any code-behind that sets `CartTtitle`. Otherwise the page fails to compile or the click handler stops firing. Callers also have to follow: the Cart code-behind, `Order` (which calls `Char` and `GrossChar` after placing an order), and the browser test that clicks "CharButton" by ID. The test should then click "ClearButton" and still see the empty-cart message. Behaviour is meant to be unchanged, so the rename must reach every call site.